The write-translation pass rewrites statements that are not assignments. Any statement starting with a bit reference such as M[...] or SM[...] is treated as a write, even when it is only a comparison or contains ==, !=, <= or >=. Nested indexes like M[D[1]] are also mishandled, and when the rewrite gives up the statement comes back with a doubled ";". Only real single-"=" assignments should be rewritten. Everything else should be left for the read pass, unchanged.

Today the write pass matches a bit-device name, an opening bracket, and then anything that is not /, ; or carriage return up to the next semicolon. That catches every statement that merely begins with a bit reference, assignment or not. ReplaceEqual then splits the matched text on every '=' character. For "M[1] == 2;" or "M[1] = a >= b;" that yields the wrong pieces, so the destination and value are garbage. There is also a fallback that returns m.Value and then appends ";". Since m.Value already ends in ";", the output gets a doubled semicolon, even though the comment says the append only restores the consumed one.

I'll tighten the match so it requires a complete bracketed index, followed by optional whitespace and a lone '=' that is not part of '=='. The index can nest brackets, as in M[D[2]], so a plain [^\]] class isn't enough. I'll use .NET balancing groups with a final (?(o)(?!)) to reject unbalanced input. The split in ReplaceEqual has to stop treating '==', '!=', '<=' and '>=' as separators, so I'll split on an '=' with none of those neighbours. The value is still taken from the last element, so a right-hand side like "a == b" stays whole. For the fallback I'll drop the trailing character before re-appending ";". Tests should check that "M[1] == 1;" passes through the write pass untouched and that "M[D[2]] = X[3];" is rewritten as a write. They should also check that "M[1] = a != b;" keeps the full comparison as its value, and that a failing rewrite ends in exactly one semicolon.